Several namespaces in the codebase each define a class named `Helper`: property definitions, collections, events, and the common root. An unqualified `Helper` now depends on which usings and aliases a file has, so it is ambiguous or fragile. Every call site should say clearly which helper it uses.

In the Easat node's static setup, `EasatProperty` comes from `Helper.PropertyOf<EasatNode>(nameof(Easat), true, false, ...)`. Which `Helper` that resolves to depends on the file's usings. With `LorsaRa.Common.PropertyDefinitions` and other LorsaRa namespaces in play, there are several candidates: `LorsaRa.Common.Collections.Helper`, `LorsaRa.Common.Events.Helper`, and `LorsaRa.Common.Helper`. Some files get around this with a `using Helper = ...` alias. Those aliases only cover one file each and are easy to get out of step with the others.

I'll write the full name, `LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf`, at this call. I'll do the same across the other files and drop the alias lines rather than add more of them. That way each call site says exactly which helper it means. The arguments stay the same: the two flags and the "EarlyStreamerEmissionAirTerminal" resource key. The metadata registrations that follow stay the same too, so behaviour shouldn't change. The check is that the project builds cleanly and that `EasatProperty` still shows the same name and group in the property grid.